The daily free chest in the reward hub should open into a relic exactly once per server day, and it does not reliably do so. The day check in RewardManager's CanClaimFreeChest and ClaimFreeChest is given the full server time instead of the server day. The check should depend only on the calendar day: claim once, then show the countdown timer until the next server day. When the relic inventory is full, the chest should stay claimable and show the "inventory full" message. The chest-purchase path, where coins or gems run short, also needs test coverage.

Two places in RewardManager decide whether the free chest is available, and both call DateTimeUtil.IsUniqueToday with REWARD_FREE_CHEST. CanClaimFreeChest passes false, so it only checks the day without marking it. ClaimFreeChest passes true, which marks today as used, and calls DailyFreeChest.Give when the check succeeds. Both hand the helper backendSerivice.ServerTime, which carries the time of day as well as the date. The comments describe a per-server-day rule, so the helper should probably only see a day.

My working theory is that IsUniqueToday stores or compares whatever value it receives. With a full timestamp, the stored mark is a moment rather than a day, so "same day" may not hold the way the comments intend. I still need to check IsUniqueToday itself to confirm that. Either way, the simplest fix that matches the intent is to pass ServerTime.Date at both call sites. That normalises the input without touching the helper, which other rewards probably share. Changing the helper's semantics would risk those other callers, so I am keeping the change in RewardManager. Both calls have to change together. If only one did, the button's visibility from CanClaimFreeChest and the actual grant in ClaimFreeChest could disagree.

Edge cases: the full-inventory branch must not consume the day. The test needs to show that after the message the claim button is still there and the relic count has not moved. Moving into the next day is the other boundary. The test moves the stored REWARD_FREE_CHEST value in SecurePrefs back by 86400 to stand in for a server day passing. This probably only lines up cleanly once the stored mark is a day rather than an arbitrary moment. I should confirm that the stored value is in seconds, as the 86400 assumes.

The first test claims the chest and expects the OpenChestNormal popup with a name. It also expects a DailyFreeChest timer in hours, minutes and seconds, no BtnClaim, no tab marker, and a relic slot count of 1. After the simulated day, it fills the relic inventory with RelicManager.GetRelic(30) until isInventoryFull. It then switches tabs to refresh the panel and taps claim. It expects the inventory-full message, BtnClaim still present, and the slot count at 20.

While I'm in this test file, I also want the chest purchase flow covered when the player is short. With 300 coins, GemConfirmation should ask for 7 gems to cover the 700 missing coins. Declining must leave the coins untouched. Accepting with no gems should prompt to visit the shop. Collecting 7 free gems and closing the shop should retry the purchase automatically, open the chest, and leave both coin and gem labels at 0.